The licensing and usage-database server addresses are hardcoded in the login and main forms, so pointing the app at a different or local server means editing many strings and rebuilding. Both addresses should be configurable per user, with sensible local defaults.

Today the settings class exposes only user-scoped username and password values, each read and written through Me("…"). Every request in Form1 and Login_Form builds its URL from a literal base string, and Form1 also has a public BaseUrl field that the usage calls ignore. I will add two user-scoped string settings here, one for the licence server and one for the usage database, each with a local default. User-scoped settings let each user override the address in their config without a rebuild; a shared constant would be tidier but would still need recompiling. The .settings file and app.config probably need matching entries so the designer does not drop these properties.

The callers then concatenate paths like "Users/…" or "Main_Info.json" onto the base, so the defaults must end in a slash and any override must too. Form1.BaseUrl reads the setting when it initialises, so a change made after that point will not be picked up. A test should check both defaults and that the built URLs keep the same relative paths as before.